The image extraction code stores the value it subtracts to find an image's top edge in a variable named as if it were a y position, and the comment calls it CTM[4]. It should read clearly as the image's height, with no change in computed coordinates.

When `renderInfo` yields an image, the code reads `GetImageCTM()`. It takes `xPos` from index 6 and `yPos` from index 7. It then stores index 4 in `originalYPos`. That value is subtracted from `_pageHeight - yPos` to get the top edge measured from the top of the page. In that formula it acts as the image's rendered height, which index 4 of the matrix probably holds as the vertical scale for an unrotated image. Calling it "original Y position" misleads anyone checking the arithmetic. The comment makes it worse by naming the raw matrix slot instead of what it means.

I'm only renaming it to `imageHeight` and rewording the comment's example to say "image height". The formula, the `StiplyImage` constructor arguments, and the dispose branch stay exactly as they are, so output is identical. A test should pin the coordinate math: page height 842, yPos 100 and height 50 should give 692. The existing extraction tests should pass without edits.